The add-in test classes each carry their own copies of the same plumbing for driving a mail window's ribbon. There is one helper that finds a tool strip item by name and another that drops a menu down to read its entries. ConnectTests and AddInRulesTests likewise repeat the store seeding, config writing and Outlook start-up that the shared harness already does. These copies drift apart and make new tests slower to write. I want every add-in test to go through the shared harness for finding a window's ribbon items and reading drop-down menus, with no private duplicates left. The tests themselves should behave exactly as they do now.

This test class has two private static helpers for the ribbon. Ribbon(Form, string) searches every ToolStrip in the window through AddInHarness.Controls<ToolStrip> and returns the single non-null Items[id]. Items(ToolStripItem, out string[]) casts the item to ToolStripDropDownItem, shows the drop-down, snapshots DropDownItems, hides it again, and reports the texts with "-" for separators. Neither helper depends on anything in this class, and the same need exists in the other add-in test classes. Those classes are being trimmed down to the harness anyway, so these two helpers belong there as well.

I am moving them into AddInHarness as public statics: Item(Control, string) and MenuItems(ToolStripItem, out string[]). The bodies stay identical. Item widens the parameter from Form to Control because the harness's Controls<T> only needs a Control, which means it also works on any window's tool strips and not just a mail inspector's. I keep the show/hide dance in MenuItems. It is probably there because the add-in fills some menus lazily when they drop down, so reading DropDownItems without it could return stale or empty entries. The Single(i => i != null) check also stays. A name that appears on two strips, or on none, should fail loudly rather than hand back the wrong button.

At the call sites I replace the calls with AddInHarness.Item and AddInHarness.MenuItems: New and NewWI in the mail-window tests, and Locate plus the Find box text in the locate test. I leave the local Click wrapper alone, because it is specific to how this class treats message boxes. The other test classes import AddInHarness statically, so they can call the helpers unqualified. Here the fully qualified form is fine and matches the existing AddInHarness.Open<WorkItemDialog>() usage. I still need to check that no other file in the project defines its own Ribbon or Items helpers that would clash.

The tests need no new assertions, since the point is no change in behaviour. The NewWI comparison against the bar's texts still pins down that the mail window's menu matches the explorer bar's menu item for item. The Locate test still pins down that the Find box shows "1", and the dialog title pins down the opened item.